Several shop-side operations report success even when their database writes fail. Adding a note, or adding equipment and its location record, returns an OK message no matter what the insert returned. A newly added equipment item's id is read back as simply the latest row in the table, which can belong to someone else's insert. Editing an existing item's name or description does nothing unless extra location columns are also being changed. Login can also fail outright when the login or password contains brace characters. Callers need honest error messages and edits that actually persist.

Today the login lookup builds its query by concatenating the login and password into a string and then passing that whole string through string.Format with an empty argument array. The user input ends up inside the format string, so a `{` or `}` in either value makes string.Format throw, and the method fails for reasons unrelated to the credentials. The formatting step adds nothing here. I'll keep the concatenation and drop the string.Format wrapper.

In the notes method and in Wyposazenie_Dodaj, the return value of pb1.WykonajIIN is ignored in places. Where the code does check it, it compares against "wykonano", so that is the success marker I'll rely on. For notes, I'll capture the result and return "Notatki_Dodaj-Błąd:" plus the message when it isn't "wykonano". In Wyposazenie_Dodaj, the first insert's result already lands in `res`, but a failure just falls through to the srodki_trwale_miejsca insert, which then runs anyway and reports OK. I'll return early with "Wyposazenie_Dodaj-Błąd:" plus the message. The existing `if (res.Equals("wykonano"))` becomes redundant, but it does no harm. I'll also reuse `res` for the second insert and fail the same way when it doesn't succeed.

The id read-back after the insert is `SELECT top 1 id FROM srodki_trwale order by id desc`. Under concurrent inserts, that can return another user's row, and the location record would then be linked to the wrong item. A scope-identity style read would be cleaner, but the insert and the select go through separate WykonajIIN and SQL_Select calls, probably on separate commands. So I'll narrow the select instead, filtering on Nazwa_st and Opis with the same ReplaceAmrykany escaping plus RODZDOK=303, and keep the descending order. That assumes the insert writes RODZDOK 303 and stores the name in Nazwa_st. I still need to confirm that against the insert text, or the lookup will come back empty. Two identical items added at the same moment could still collide, but that is far narrower than before.

In the edit branch, the update that sets Nazwa_st and Opis currently runs only inside `if (!Kol3UPD.Equals(""))`. A plain rename with no location fields is silently dropped. The fix is to move that WykonajUPD call above the condition so it always runs, and leave the follow-up srodki_trwale_miejsca update gated as it is.

The test should add an item, then call Wyposazenie_Dodaj again with ID "1", the same name and a new description ("mroźnicza"), and an empty last argument, which is probably the case where Kol3UPD stays empty. It should assert the OK message and that Wyposazenie_Pobierz_liste now shows the new description. That pins the unconditional update. It would also be good to cover a login containing braces and a note whose insert fails, but the edit case is the one the current behavior visibly gets wrong.